The shared data-model helper that puts a collection of nodes into display order is still called method_9. Its siblings for creating, removing and bulk-removing nodes also carry numbered names. Anyone reading the copy-all and paste-all demand-set form, the main window's set pickers or the node list cannot tell what the call does without opening the helper. I want these helpers to have names that say what they do, with every caller updated. Behaviour must not change: demand sets still need to come out in exactly the same order when copying and when pasting.

In this form, every loop over demand sets goes through DataModelUtilities.UtilDataModelGenericModification.method_9(Of IFrameworkDemandSet), passing dataFile_0.Data.DemandSets.DemandSet and Nothing. That happens in five places. Two build the copied text: one writes a "DEMAND SET: " heading from BuildItemNode(...).Heading for each set, then selects the set and refreshes it. Three walk the sets during paste, reading blocks from a StringReader or splitting tab-separated columns. The comment near the top says the real contract: blocks are matched to demand sets by position, not by name. So whatever method_9 returns is the order the whole copy/paste round trip depends on, and the name says nothing about that.

The fix is a rename. Judging by how it is used here, in frmMain's analysis-set and demand-set pickers, and in XNodeList before it builds its list entries, the helper sorts nodes into the order the user sees. SortNodesForDisplay describes that. I will rename method_3, method_4 and method_5 in the same pass, to CreateAndAddNode, RemoveNodes and RemoveNode, going by what their callers in DataGridFileBound and frmControllerStreamData do with them. A few other opaque names nearby also go: the validator's ValidateDataFile becomes Revalidate, and the file-name Shorten becomes GetAbbreviatedFileName.

I could add a well-named wrapper and mark method_9 obsolete. That would leave two names for one operation, and callers would keep using whichever they find first. A plain rename is better here: the compiler reports every call site I miss, and none of the calls need any change besides the identifier. In this form the explicit type argument IFrameworkDemandSet and the trailing Nothing stay exactly as they are. XNodeList calls the helper without a type argument and relies on inference, so I will check that it still resolves once the method is renamed.

The main risk is an accidental behaviour change, because the paste paths only work if the order matches the copy. I will keep the method body untouched and rename only the declaration, so copy and paste go on sharing one ordering. I still need to search the whole project for other references to method_9 and its siblings. That includes any late-bound or reflection-based use that the compiler would not flag, and any overloads that must be renamed together so overload resolution does not change.

Nothing else in this form needs to change. The StringReader ReadLine sequence, the SelectDemandSet(iFrameworkDemandSet, False, False) and RaiseRefresh(False, Me) calls, and the "Pasting." status message all stay the same. Once this sweep is done, I will review the remaining callers in other forms for consistency.

For verification, a clean build with no remaining references to the old names is the first check. The behavioural test should be a round trip on a file with several demand sets: copy-all, then paste-all, and confirm each block lands on the same set it came from, in both the block-per-set and the tab-separated column forms. The demand-set and analysis-set pickers in the main window should list entries in the same order as before. The node list should still leave out items whose report style is not visible.